Some local variable names carry no meaning, which makes the code harder to read. In the pickup message handler, the parsed pickup type sits in a variable called `_type`. In the laser script, the renderer is just `r`. Both should get descriptive names, and behaviour must not change.

In the MsgPickedUpPickup case, the handler reads the player name. It then parses the next string into a PickupManager.pickupType with Enum.Parse and stores it in `_type`, reads the object and pickup prefab names, and passes all four to GiveBenefitsOfPickup. The leading underscore reads like a field or discard convention. Since the variable is a local, I'll rename it to `pickupType` so it says what it holds. A C# local can share its name with a nested type, so I expect this to compile. I'll still build to confirm that the new name doesn't clash with another local in the same switch scope, because all the cases share one block.

The Lazer script gets the same treatment. Its cached Renderer field `r` becomes `beamRenderer`. Every use in Start and Update has to change with it, including the texture offset and scale calls on the main texture and on `_NoiseTex`. This is a pure rename, so nothing new needs testing. A clean compile, plus a quick check that pickups still apply and the beam still scrolls, is enough.